The game tests still reach the setup and move panels by switching them on directly, which skips the HUD buttons the scene wires to them. A broken HUD wiring would therefore go unnoticed, and so would a broken load path from the title screen. Several other player-facing features have no coverage at all: moving to a place, reviving everyone, keeping the player's sex and ad-unlocked items across a restart, the clothes buttons, the mission list, and janken. I want these tests to drive the game the way a player does, through the real buttons.

Today the test class has a small helper, Show, that finds "/Canvas/" plus a panel name and calls SetActive(true) on it. The comment above it says the HUD opens these panels through buttons that the scene wired up. That is the exact path the tests skip. The save test has the same problem. After saving from SetupMenu it starts a new game and calls main.playLoad(1) directly, "as StartSpawns loads save slot 1". So the title screen's load button is never pressed, and the asynchronous load is never waited on.

I want to delete Show and click the HUD buttons instead. Button1 opens SetupMenu, Button2 opens the mission list, and Button3 opens Move. This lets the setup test check more than the setting. Pressing a different HUD button should close SetupMenu and open Move. Pressing Button3 a second time should close Move. Both are checked through Host.Screen() no longer containing the panel's path. The settings test also stops asserting main.env1.cars right after the click; it checks the button text instead and checks env1.cars only after NewGameOn. For the load test, I reopen on the same data and click "/Canvas/TopMenu/Button2". Then I pump Host.Frame() until main.loadComplete3 is true, with a cap of 3000 frames so a hang fails rather than loops. After that I assert the money and the morning message. Poking playLoad would be shorter, but it would keep skipping the real path, which is the point of the work.

The new cases each pin one player-facing behaviour. For move, I set Main2's wayPoints[12] to a known position and press the 図書室 button, Button58. The player's transform should then equal that point exactly. For revive, I kill two non-player characters of type 0 and confirm isDead. Then I press 全員復活, Button44, and expect both alive with FukidasiText reading 生き返った. For sex, I go back to the title through Game/Button5 and Kakunin/Button1, which saves the settings. After reopening, env1.sex and chcc[2].sex should both be 0. For the ad unlock, I click the locked NekoMimi01 button, whose ad plays first, and run one frame. After reopening, lockItem[0] should be 1 and nekoMimi should still be 1.

For clothes, 服装 >> should step cosNo from 0 to 1 and swap the skin mesh to humanoidMeshes[1]. Pressing << 服装 twice should wrap to 48; I take that value from the test's own expectation, and it still needs checking against the costume count. The mission list should show "#1. 自分の席に座る" after the next-day test presses Button2.

Janken is the awkward one because the result is random, and a draw names no one. I place a living student 0.7 in front of the player. Then I start the talk from both sides, press グー (Talk/Button9), and run three seconds. I repeat this for up to 20 rounds until the message ends in "の勝ち!". The assertion accepts either the player's or the student's name, since I only care that a winner is named.

The new tests need Linq for the character selection, so I add that using. No other code changes. The tests depend on the scene's existing wiring, button paths and texts, and a failure in any of them points at real breakage.